The delete-before-drawing options carry misleading property names. The note drawer's flag is called IsActive, and the symbol creator's flags are called IncludeSets, IncludeMeshes and similar, yet each one only decides whether existing objects of a type are deleted. The code needs names that state what each flag controls, because the current ones make the delete logic easy to misread.

Right now RebarNoteDrawer has a mIsActive field behind an IsActive property. The constructor sets it to false, and the settings code sets it from ComboBox64. The only reader is the apply routine, which deletes existing Tsd.Mark objects when the flag is true. So the flag does not say whether the note drawer is active. It says whether old notes are removed. RebarSymbolCreator has the same problem: IncludeSets, AllowSymbolOverride, ClearExistingSymbols, IncludeMeshes and IncludeStrands actually gate the deletion of symbols, dimensions and plugins, lines, texts and plugins, and rebar marks.

I'll rename each flag after what it removes: DeleteNotes on the drawer, and DeleteSymbols, DeleteDimensions, DeleteLines, DeleteTexts and DeleteRebarMarks on the creator. I'll also change the "Symbol creation options" comment to "Delete options". Behaviour stays the same: the same combo boxes feed the same flags, the defaults stay false, and the same Apply calls run. The property names are probably not persisted anywhere, but that still needs a check. A build, plus a quick test that each combo still deletes its object type, is enough.